Several methods in this class decide whether a service call succeeded by comparing the result's `Status` to the literal `1`. That bare number hides what it means and can drift from the status values defined elsewhere. Each success check should say plainly that it tests for the "OK" status, while every method keeps returning exactly the same data as it does today.

Each of these methods follows the same pattern. It gets a result object `r`, possibly inside some retry or exception handling above. Then, if `r` is non-null and `r.Status == 1`, it returns `r.Data`, `(int)r.Data.Id`, or loops over `r.Data`; one method also logs the "color auth" value. The literal `1` is a magic number for "success". A reader has to know that convention, and a search for uses of the status value will not find these checks. I want each one to compare against `ResultStatus.OK`, cast to `int`, because `Status` is compared as an integer. The cast keeps the `Status` property's type unchanged and avoids touching the result class or its deserialisation, which would be a wider change than this cleanup needs.

The key point is behaviour. This only stays the same if `ResultStatus.OK` has the underlying value `1`, so I still need to check the enum's definition before relying on it. If it has a different value, every success path here breaks at once. The null check and the order of the `&&` operands stay as they are, so a null `r` still short-circuits. I will update every occurrence in the file together, so no method keeps the old literal. A simple test should assert that `(int)ResultStatus.OK == 1`, and that a method given a result with that status returns its data while any other status falls through.